When swiping between level pages, the camera's right-hand stop is computed from a hard-coded page width. It should use the same per-page spacing the camera uses when moving between pages. Otherwise, if the spacing differs, the swipe limit no longer matches where the last page actually sits.

Two swipe handlers in MainCamera share the same guard. Movement is allowed only while transform.localPosition.x is greater than -7.1f and less than (levelPackProps[screen].upperBound - 1) * 6.2f + 0.5f. While the guard holds, the camera moves by the horizontal swipe fraction times 4.0f. The 6.2f is a copy of the page spacing. The class already has an offsetToMove value, probably used to snap the camera from page to page. If that spacing is ever tuned, this guard will stop the camera at the wrong point, either short of the last page or past it.

I'll replace the literal with offsetToMove in both handlers and keep them identical. I'm leaving the -7.1f left bound and the 0.5f margin alone, because they aren't derived from the spacing in any obvious way. I still need to check that offsetToMove is a field available at this point, and that it holds 6.2f today, so current behaviour doesn't change. A test should put the camera at the last page of a pack and confirm that a further right swipe is blocked at (upperBound - 1) * offsetToMove + 0.5f.